When the account statement query hits an amount it cannot read, it silently stops: no totals appear and nothing tells the user why. The screen should say that listing the account movements failed and that the list may be incomplete, so partial data isn't mistaken for a full statement.

The statement loop parses ALACAK and BORC as text with float.Parse under the invariant culture. Any failure, such as a NULL amount that comes back as an empty string, drops into a bare catch that only closes the connection. The existing comment says this leaves the list cleared, but that is not accurate: rows added before the bad one probably stay in the ListView, and the totals rows are never added. Because the user gets no signal, a partial or empty statement looks like a real one.

I could skip unreadable rows or treat them as zero, but that would produce totals that look complete and are quietly wrong. Reporting the error is more honest. So I catch the exception and, after closing the connection, show a MessageBox with an error icon. It says the listing failed and the list may be incomplete, and it includes the exception message. I also correct the comment about what the list holds. The code after the catch still resets the cursor and re-enables the button. A test should set BORC to NULL for a customer, run the query, and assert no items are listed and a message starting with "Cari hareket listeleme hatası" appears.